Looping sounds aren't stopped reliably. When the same loop is played twice under one name, only the first copy stops on a stop request; the other keeps playing. Also, after a loop is stopped directly, a later stop by name can cut off an unrelated sound that reused its pooled source. Each stop by name should end every loop still playing under that name and nothing else.

Today `SoundManager` keeps `loopList` as a map from name to a single `GameObject`. `Play` records a non-`playOnce` sound only when the name is not already present, so a second loop under the same name is never tracked. `SoundStop` stops the controller and returns the object to `SoundPool` without touching `loopList`. The stale entry stays behind, and since the pool probably hands that object out again, `StopLoopSound` can later pool a source that is now playing something else, such as a one-shot.

I'll make each name map to a list. Every non-`playOnce` play appends to it. `SoundStop` removes its object from the list when the name has an entry. `StopLoopSound` pools every tracked object and then drops the key. Simply overwriting the single entry on a repeat play would still lose the earlier loop. An emptied list left in the map is harmless.

The test in `ServicesTests` should cover three cases:
- an unmuted BGM source plays at the group volume
- after `SoundStop` of a loop, a one-shot that likely reuses its source survives `StopLoopSound`
- two loops played under one name both end up inactive